The per-bill customization hook on the bill activity is exposed under an unclear, meaningless name, enIwIRiViv, and the call sites across the XH_Bill screens use it that way. That makes the extension point hard to find and easy to misread when writing or reviewing bill-specific logic. Give it a readable name that says what it is for, with behaviour left exactly as it is.

Today every screen that lets a bill-specific handler intervene does it the same way: it checks that enIwIRiViv is not null, then calls one of its hook methods. In this file those are Bill_StockChange_Last, just before the batch list is rebuilt for the batch-number columns, and ComBox_Change, which gets true or false depending on whether CurrentCtrl is in M_CtrlList. Other screens use the same object for Select_BarCode_Before, ComBoxText_Change, Goto_SelectBill, Edit_IsFocused, Del_GoodsRow_Last, Save_SetIng_Last and more, sometimes through this.activity or BillActivity. The name tells a reader nothing about this role, so I am renaming the member to User_Change, matching the "允许自己定义的变动" comments.

This is a pure rename. Null checks, call order, the master/detail flag, try/catch wrapping and ref arguments all stay as they are. The declaration and any other reference, including ones reached from other classes and probably wherever the handler is assigned, have to change together or the build breaks. Other odd names such as xlwWuatZBe are outside this change. No behaviour changes, so a compile check plus a quick pass over one hook, like ComBox_Change still firing with the right flag, is enough.